A wandering villager that ends up outside its allowed range, for example by being pushed or moved there, freezes the game instead of walking back. Waypoint-following NPCs also don't reliably report that they are walking while between waypoints. Villagers should return toward home, and walkers should report walking.

In NPCMovement, the move-picking do/while keeps drawing candidates while the candidate position is farther than rangeLimit from _startingLoc. If the villager already stands well outside that range, no single step can land inside it, so the loop probably never exits and the frame hangs. I'll also accept a candidate that is strictly closer to _startingLoc than the rigidbody's current position. Inside the range nothing changes. Outside it, the villager steps back toward home until it is in range again. A move that keeps the same distance is still rejected, but some direction should always be closer when the villager is away from home. In NPCWaypoint I'll set IsWalking to true at the start of each step, so it holds mid-route and not only at the end.

The village test should teleport the villager out to (5, 0). It should run the host inside a Task with a timeout, so a hang fails the test instead of stalling the runner. Then it should check that the villager ends within 1 unit of (2, 0), which is probably its starting spot. The farmer test should assert IsWalking at the corner, partway through the route.